Two problems show up in the planner user control. First, whether a new item may be created ends up following only the data manager's busy state, so the PowerUnitId 707 rule is ignored. Worse, creation is allowed only while the manager is busy. Creation should respect the unit rule and be refused while data is loading. Second, block pricing crashes for plants that have no GT or DT unit. It should carry on without a last repricing run.

The creation handler works out e.Allow from the unit checks, including the PowerUnitId 707 rule. Its last statement then overwrites that with DataManager.Instance.IsBusy. So the unit checks are thrown away, and the result is inverted: creation is allowed only while loading is in progress. I want to keep the earlier decision and AND it with the manager not being busy. That way busy is an extra refusal on top of the unit rule, not a replacement for it. A test should cover the case where the 707 rule forbids creation while the manager is idle, which should stay refused. It should also cover the case where the rule allows creation but the manager is busy, which should be refused too.

In the block price code, the last run comes from units.First(). A plant with no GT or DT unit therefore throws. I can guard it with units.Any() and fall back to DateTime.MinValue. That is the same default FirstOrDefault already produces when there is no run, assuming GetLastRun yields DateTime values, which needs a check. The later per-day pricing should then behave as if nothing was ever repriced. A test should load a plant with no such units and confirm it does not throw.